The file error enum only goes up to InvalidFormat. That is too coarse for file open, copy and save failures. Callers can't tell apart a partial read or write failure, an unknown file type, a missing group, an overlong name, an existing file, a bad phased-array law file, or a corrupted setup. They need those cases told apart so they can show proper messages.

The enum in Minoza.Model.File now ends with InvalidFormat. Its doc comment points to FileErrorCode.ERROR_INVALID_FORMAT, so each member probably maps to a lower-level error code. The file-handling code has no way to report the other failures it meets: a read, copy or write that fails part way, a file that opens as no known type, no group to apply it to, a name or path that is too long, a name already taken that must not be overwritten, an unparsable phased-array law file, or a file with no readable setup. Those cases probably collapse into a generic value today, and the UI can't explain them.

I'll add one member per case at the end of the enum. Existing values keep their implicit numbers, so anything that stores or compares them by number is unaffected. Next I need to check the code that maps from FileErrorCode, any switch over this enum, and the message lookup, and give each new member text. A test should show that each failure path surfaces its own value.